When an incoming call is blocked, the caller gets a generic chat message ("Incoming Call (blocked)") instead of a proper call rejection tied to that call. The follow-up auto-dial to 441 also goes through an awkward multi-argument path. Blocked calls should be rejected cleanly, and the redial should be simple.

Today, when a call is blocked and chat is logged in, the handler fires SendMessageAsync with a hand-built text, "Incoming Call (blocked)". It passes "reject" as a type, the caller and my username, and "Call" as a category. That relies on every receiver parsing a free-form message. It also never says which call was rejected, even though callId is available here. I want a dedicated chat-service call, SendCallRejectAsync(callId, callerName), so the reject is tied to the call and the payload format lives in ChatService. That beats adding more string conventions at each call site. The fire-and-forget Task.Run and the empty Catch stay as they are, so the reject still never blocks the UI.

For the auto-dial after the 350 ms delay, InitiateCallAsync needs "General", _preferredOutputDevice and _preferredAudioBackend at every caller. I'd switch to MakeCallAsync("441") and let the SIP service apply its own device and backend defaults. I still need to check that MakeCallAsync really uses the preferred output device and backend. If not, the auto-dial would pick different audio. I'd test that a blocked call sends one reject with the correct callId, and that the auto-dial reaches 441.